The messages-screen view code in ViewModule uses partial classes with opaque names such as abb, abc and abd. Call sites like `new abb<...>(builder, environment).Invoke(keys)` do not say what each class does. This makes the message-keys loading flow hard to follow and to debug. Give these classes descriptive names that state their role, everywhere they are declared and used, without changing any behaviour.

Today abc is the function from the view environment to the messages view. It runs the keys reader and then continues with a new abb built from the same builder and environment. abb takes the loaded message keys (a versioned result-set state) and calls MessagesOfKeys. abd produces the initiator's messages at a given time. I'm naming them for those roles: MessagesViewAfterKeysLoad, MessagesViewOfLoadedKeys and InitiatorMessagesAtTime. Because the classes are partial, renaming one piece alone breaks the build. The declaration that carries the FSharpFunc base, the fields and the constructors lives in another part, so each part has to change in step, constructor names included.

I keep the generic parameter order <d, e, f, a, c, b>, the field names builder, environment and reader, and all base types as they are. That way the rename is purely nominal. The sibling classes for the message-item path (akd, aka, akc, ajy, akb) get the same treatment. The doc comments that mention them by their old names need updating too. Any remaining references to abb, abc or abd elsewhere probably still need a search. A meaningful check is that everything compiles and the existing messages-view tests give unchanged output. There is no new logic to test.